Inserting a regular graph into a canvas that already holds vertices breaks those vertices. The new edges attach to the first vertices of the graph rather than the ones just created. Some vertex/degree combinations also produce the wrong degree: six vertices of degree two come out with degree three. The insertion should leave existing vertices and edges as they were. Every new vertex should end up with exactly the requested degree.

After adding the new vertices on a circle, the code connects every pair with an edge. It then removes, for each k from 1 to (VertexCount - Order - 1) / 2, the edge from each vertex to the one k steps ahead, wrapping past the end. All of this indexes the graph as graph[i], starting at zero. That only works when the graph was empty. Otherwise it rewires vertices that were already there and never touches some of the new ones. I'll record first = graph.VertexCount before any vertex is added and offset every index by it. The wrap-around arithmetic keeps working on the local index i, and first is added on top.

The second problem is parity. Each round of k takes two edges from every vertex, so degree falls from VertexCount - 1 in steps of two. When VertexCount - Order - 1 is odd, the integer division leaves the degree one too high. Because Order * VertexCount has to be even, an odd difference forces both numbers to be even. So VertexCount / 2 is exact, and each vertex can drop the edge to the vertex directly opposite it. I do that by looping i over the first half and removing the edge from i to i + VertexCount / 2, which leaves exactly the requested degree. The loop's comment should give the six-vertex, order-two example.

A test should start from a graph holding two vertices joined by one edge, then insert six vertices of order two. It should check for eight vertices and seven edges, that the original edge and its degree-one endpoints are unchanged, and that each new vertex has degree two.